Two problems come up in the partner result lookup. A date-range search that returns nothing from the partner fails with an error instead of giving back an empty table. And a row whose signer matches no doctor entry takes its note text from the row before it. Empty searches should come back empty, and each row's doctor note should depend only on that row.

When the partner returns no rows, the fallback builds rows from the order list. It turns rsDATE into a yyyy-MM-dd "mdate" parameter with Substring calls. That fallback also runs for the date-range search, where rsDATE is empty, so Substring throws and the error reaches the caller. The fallback exists to show orders for one requested receipt number. So I'll only run it when rsJSNO is non-empty, and the range search then falls through with an empty dt_date. I could guard on rsDATE instead, but the comment says the intent is the receipt-number case, so rsJSNO states the condition better. A receipt-number search with a blank date probably still needs a look.

The second problem is msNoteQuatalia, a field reused across rows. When no doctor entry in QuataliaDOCInf matches SIGNER1ID, it keeps the previous row's text unless that text is blank. I'll reset it to an empty string before the loop, so an unmatched row gets the default line. Tests should cover two cases: an empty range search returns an empty table without throwing, and two consecutive rows where only the first signer matches give the second row the default note.